In the report data-access code, a few local variables have throwaway names that hide what they hold. The table of common check info is called `dtData2` even though there is no first table. The loop variable over customer fields is `fff`, and the SQL builder in `GetXlsReportModel` is `sss`. Anyone reading or debugging these methods has to work out what each name stands for. Please give them clear, descriptive names so the methods read plainly. Behaviour, queries and return values must stay exactly the same. This is a readability cleanup only.

The first method builds a query that joins T_CUS_CheckCommonInfo to T_SYS_Project, filtered on trust number, ZR code, FC and IsDel=0. It runs the query through SQLObbeVik.QueryTableWithArrayByte and stores the result in `dtData2`. If there are rows, it walks each one and reads the CustomerFields JSON, which it deserializes into a list of CUS_CustomerField. For each entry it adds a string column if one is missing and writes the value into that row. Afterwards it drops the raw CustomerFields column and renames columns according to ZrApplicationMap.Report.KVWebCommonInfoAndTBMCommonInfo, skipping any rename whose target name already exists. Both branches return the same table.

The trouble is only in the naming. `dtData2` suggests that a `dtData` exists earlier, but the method has only one table. That is misleading, and a reader may go looking for the other one. `fff` tells nothing about the element it holds. In GetXlsReportModel, `sss` is a StringBuilder that assembles a CTE. The CTE unions the models owned by the ZR code with the models shared to it, then selects ModelGuid, UseWhere and SampleCount from the distinct set. Calling it `sql` says what it is at a glance.

I will rename `dtData2` to `dtData`, `fff` to `customerField` and `sss` to `sql`. Before using `dtData` I need to confirm that the name is not already taken in that method's scope, or the compiler will reject it. Within the lines I'm touching, the only local table is the one being renamed. I also need `customerField` not to clash with the existing `field` list or the type name CUS_CustomerField. C# is case-sensitive and the casing differs, so there is no conflict. `sql` has to stay clear of the `sqlData` and `sqlCommon` strings in the other method. They are in separate method bodies, so that is fine.

I considered going further and tidying the logic. The two return branches could merge, and the CustomerFields expansion could be pulled into a helper. The request is strictly a rename with no behavioural drift, though, and restructuring would widen the review surface for no gain. The comment above the column-removal block still describes the behaviour accurately, so it stays. The string literals, including the column name "CustomerFields" and the SQL text, must not change. A careless find-and-replace on "CustomerFields" could touch the literal as well as the local `CustomerFields` string. I'll leave both alone and rename only the three identifiers.

These are method-local variables, so nothing outside the methods can refer to them and no other file needs edits. The public signatures of GetXlsReportModel and the first method stay as they are. I should still build the project to make sure every use site was updated. Missing one occurrence, such as the `dtData2` in the else branch, would fail to compile rather than fail silently.

For testing, the point is to pin down sameness. For a given trust number, ZR code and FC, the first method should return a table with the same columns in the same order and the same values as before. That includes the expanded customer-field columns, the absence of CustomerFields and the mapped column names. For GetXlsReportModel, the generated SQL string should be byte-for-byte identical. A test that captures the text passed to the query helper, or compares results against a known fixture, would catch any accidental edit to the query.